In the dialog that asks for a password and then asks for it again to confirm, both entry fields show the typed characters as plain text. Anyone looking at the screen can read the password. Both fields should mask what the user types, as password fields normally do on macOS.

The dialog pairs a non-editable NSTextView caption with an editable entry box for each value. The caption "Password" goes with label1, and the caption "Retype password" goes with label3. Both entry boxes are plain NSTextField instances, so the typed text is shown as entered. NSSecureTextField is a subclass of NSTextField that masks its content. Swapping the constructor for these two fields is enough. The frames, the Editable flag and the white background can stay the same, and code that reads the values through the NSTextField API keeps working.

I still need to check the field declarations elsewhere in the class. If label1 and label3 are typed as NSTextField, the assignment compiles as is. If any code relies on a more specific type, it will need a look. The comparison of the two entries for a match, and its use of StringValue, should behave as before. A test should confirm that both fields mask input and that matching and non-matching entries are still handled correctly.